Right now the editor forgets an activation as soon as it quits. Every new start comes up unregistered, so a person who has already activated with their name and key has to go through activation again each time. The activation should carry over between starts. It should only count at startup if the saved answer still verifies the way a fresh one does. A saved answer that no longer verifies, or is missing or damaged, should leave the copy unregistered, with no error.

Today TryActivate checks the web service's answer against ActivationPublicKeyXml and its "signature" entry, and registers only in memory. InitializeLicenseService just builds a new LicenseManager, so every start is unregistered. I want to keep the verified answer in the data folder under GlobalServices.ApplicationInfo.DataDir and check it again on startup. I'll move the current check into a private Register method. TryActivate calls Register and writes the file only when Register succeeds. Startup runs the same Register on what it reads back. I won't save a plain "registered" flag, because that would skip the check the live path makes. Running both paths through one method keeps them from drifting apart.

The answer alone doesn't hold the name and key that the signature covers, so I'll save a copy of the dictionary with "name" and "key" added. Copying it leaves the caller's dictionary unchanged. When loading, a missing file or bad JSON should be quiet, so I'll catch IOException and JsonException, which covers a missing file. A null result or a missing name or key leaves the copy unregistered. InitializeLicenseService then calls LoadActivation right after creating the manager. Tests should show that a saved answer with a signature that fails to verify registers nothing and the trial path still appears. They should also show that a refused activation still leaves the copy unregistered.